In the Nexus.Sync handler for incoming role and admin sync messages, the switch over the message type (promote level, bans, kicks, mutes, admin settings) sits inside a try/finally block. It is still indented as if the try were not there, and so is the line in the finally that resets AllowRequest. That makes it hard to see at a glance which statements are guarded and which run in the finally. The body should be indented to match the block structure, with no change in behaviour. Related sync handlers in the project need the same cleanup.

Right now the handler sets AllowRequest to false and opens a try. It then switches on m.MessageType. PromoteLevelChanged sets the user promote level and raises PromoteLevelSet. ClientBanned reads the banned set through reflection and calls BanClient only when the ban state would actually change. ClientKicked calls KickClient. PlayerMuted invokes SetPlayerMuted. AdminSettingsChanged writes RemoteAdminSettings and raises AdminSettingsChangedClient. The finally sets AllowRequest back to true, so a throwing case doesn't leave local changes permanently unbroadcast. That logic is fine. The problem is that the switch and the finally body sit at the same column as the try and finally keywords, so the block structure is hard to read.

The cause looks like the try/finally being wrapped around code that already existed, without re-indenting what it wrapped. Nothing else is wrong. I will indent the whole switch one level deeper, and also the comment and assignment inside the finally. Comments and statements keep their text exactly. That includes the ban check's odd spacing and the `m.kicked` field name, which I leave as they are since renaming would go beyond a formatting change.

I am only touching whitespace, not restructuring. Pulling the switch out into a helper method, or turning the ban condition into a comparison like m.Banned != BannedList.Contains(m.SteamID), would be tempting. But either would blur a review that should be provably behaviour-neutral. The same applies to the other handlers with this pattern: the faction-create path in ServerNetwork.Sync that guards IgnoreFactionCreate, the progression handler that guards IgnoreAll, and the lobby code that holds CounterLock. I will re-indent each of them in the same way and leave their logic alone. In the faction handler that includes the early-return path that clears IgnoreFactionCreate. In the progression handler I drop a stray blank line before the log call and after the switch.

The edge case worth checking is that no statement moves across a brace boundary. Every case must stay inside the try. The AllowRequest reset must stay in the finally. The faction early return must keep clearing its flag before returning. I will confirm that the compiled output matches, or at least that the brace counts line up, because a misplaced closing brace is the only way a change like this can go wrong.

A test adds little here. If anything, a test that sends each RolySyncMessage type, and one where a case throws, should still show AllowRequest back at true afterward. That pins down that the finally still wraps every case. A build plus a whitespace-insensitive comparison of the files is the main check.